The production cost report shows the wrong figure in its quantity column: every movement row displays the product's internal id instead of how many units the movement moved. The amount column next to it is computed from the real quantity, so the two columns disagree and users cannot check the totals. On the newer commercial database the report also seems to fail when it reads the observation field for movements, which the older database handles fine. I want the quantity column to show the actual movement quantity and the report to run the same way on both database types.

The report builds one query per production order. For the older database it selects movements from tblmovcostos joined to mgw10008 and mgw10010. For the newer one it joins admDocumentos and admMovimientos. In the newer branch the selected column list includes an empty placeholder for the observation text, aliased as cobservamov. Later, in the loop over dtsMovimientos, every row whose tipo is not "DV" is added to dgvReporte with the concept, order, parent, number, cost, a quantity, an amount, and so on.

The quantity bug is plain to see in that loop. The sixth value passed to dgvReporte.Rows.Add is FormatNumber of the idprodu01 field, which is the product identifier. The next value is cantidad multiplied by costo. So the amount is correct, but the column beside it shows an id formatted as if it were units. The fix is to format the cantidad field with the same OdbConnection.iDecimalesUnidades precision. That field is already in both select lists as tblmovcostos.cantidad and comes back under the column name cantidad, because the amount expression already reads it that way.

The observation alias is the other problem. The row-building code probably reads the observation column by the name cobserva01, which is the column name the older mgw tables use. With the newer branch aliasing its placeholder as cobservamov, the lookup would fail, or would come back empty in a way that differs from the older path. I will rename the alias to cobserva01 so both branches return the same column set. I still need to check the rest of the loop to confirm that cobserva01 is the name actually read and that nothing reads cobservamov. I prefer renaming the alias over changing the reader, because the reader is shared by both branches and the older branch's real column name fixes the shape.

I am not touching the joins, the group by or the order by in either branch. The CASE/IIF expressions that match planea_produccion to the movement text stay as they are. Other tidy-ups happening in the same form, such as the table names read from DevuelveDTS results, the Anexo 20 helper moving into its own class, and the free-selection grid taking ids from the ident column, are separate concerns and do not interact with these two lines.

On edge cases: cantidad can be null in a movement row. FormatNumber would then fail, but the amount expression already multiplies that same field, so the new code adds no new failure mode. Rows of tipo "DV" still go through their own branch, and I should check whether that branch has the same idprodu01 mistake in its quantity column. The older-database path keeps working as before apart from the quantity column.

A test should run the report for a production order with movements of known quantities and costs, on both database types. It should assert that the quantity column equals tblmovcostos.cantidad, formatted to the configured decimals, and that the amount equals quantity times cost. It should also assert that the newer-database run completes, with the observation column present and empty.